The timeframe evaluation screen saves even when ratings are missing. A user can leave the aim rating, the barrier-solution rating or the wellbeing rating at zero stars and still save, and zero stars ends up stored as if it were a real answer. Also, if a user first says the barrier occurred and rates the solution, then changes the answer to "No", the old solution rating stays, and the barrier still counts as having occurred. Saving should be refused, with a German message naming the missing rating, until every rating shown is given. Answering "No" should leave the barrier marked as not occurred.

Right now OnSave goes straight to copying the view values into the model: WriteAimSatisfaction first, then the barrier and the rest. After that the processor runs. Nothing checks the rating bars first, so zero stars is written like any other value. WriteBarrierInformation writes the solution rating only when _barrierMetYesRadio is checked. On "No" it deliberately keeps whatever was saved before. But RealisationOfBarrierSolution having a value is what marks the barrier as occurred, so keeping it on "No" keeps a stale "occurred" state.

I'll put a completeness check at the very top of OnSave and return early if it fails. Then nothing is copied into _evaluation and the processor doesn't run. Checking afterwards would leave the model objects half-edited. The check only asks for ratings that are actually on screen. The aim rating is required only when _timeframe.Aim is not null. The solution rating is required only when the barrier was met and PlannedBarrier has a non-empty Solution; the null-conditional covers a missing barrier. Wellbeing is always required. Any rating below 1 counts as not given. I'll report only the first missing rating in a long Toast rather than collecting them all. That keeps the message short, and the user fixes them one at a time.

For the "No" case, WriteBarrierInformation gets an else branch that sets RealisationOfBarrierSolution to null, and its comment is updated to match. I'm leaving the other fields alone. Clearing this one value is enough to undo the "occurred" mark.

While I'm in the file, I'll write the context lookups as Core.Context, the way the newer screens (Todo, DailyEvaluationNew) do. I'll also drop the Ixvirio.Utils using, which appears to be unused here. I still need to check that Core resolves to the same context from this namespace.

Tests should cover these cases:
- Save is blocked and each message appears when its rating is zero, with aim first, then solution, then wellbeing.
- A timeframe without an aim or without a solution text saves without those ratings.
- Answering "No" after an earlier "Yes" with a rating saves a null RealisationOfBarrierSolution.
- A complete form still saves as before.